In the camera review queue window, the day picker and the previous/next paging buttons stay usable while a queue load is running. A second load request during that time returns without loading, so a day or page change made mid-load can leave the window showing one day while its list belongs to another. Day and paging should stay locked until the load finishes. Also, closing the window before its first load completes should not leave the refresh timer being started on a closed form. Both matter because reviewers save corrections against what they see.

LoadQueue uses a busy flag: a call that arrives while a load is running returns straight away. At the start it disables save and refresh and takes a new generation number. In finally it clears drawing and busy and, if the form is still alive, re-enables refresh and sets save from the selection and api.Current. The day picker and the previous and next buttons stay enabled the whole time. A change to them probably triggers another LoadQueue, which the busy guard drops, so the picker or page moves but its rows never load. Queuing a follow-up load would also work, but locking the inputs is simpler and fits how refresh is already handled.

So at the start I disable day, previous and next together with refresh. In finally I re-enable day with refresh, under the same IsDisposed check. I leave previous and next off in finally. Their enabled state most likely depends on the page position, so it should be set where paging is worked out during the load, not forced on at the end. I still need to confirm that a load ending in an error leaves the paging buttons in a sensible state.

The Shown handler awaits the first LoadQueue and then starts the timer. If the form closes during that first load, FormClosed has already disposed the timer, and the continuation would then start a disposed timer. Checking IsDisposed before timer.Start covers this.

The existing review test should pin this down. After the first row loads, it clicks Refresh and asserts right away that the date picker is disabled. It then waits until refresh and the picker are enabled again and the expected row is back with save enabled, before going on with the correction.